Several files in the editor infrastructure carry `using` directives that nothing in them uses, and some also hold DTO records that are never referenced. This clutter makes the dependencies hard to read and triggers analyzer warnings. Please clear out the dead imports so each file states only what it actually uses.

This file in the `MeldeTro.Infrastructure.Editor` namespace imports several namespaces it probably never touches: `Application.Editor.ProjectManagement`, `Domain.Comics`, `Domain.Comics.ValueObjects`, `Application.Bridges`, `Infrastructure.Configuration`, and `Infrastructure.Serialization`. It still uses JSON nodes, HTTP JSON, `Microsoft.Extensions.Options`, and the scene, asset, identifier, mathematics, pose and message namespaces, so I keep those. I have to check that no type in the body resolves through the namespaces I drop. An options type could come from `Infrastructure.Configuration`, and a serializer helper could come from `Infrastructure.Serialization`.

The sibling partial files of `BootstrapComicProjectStore` get the same cleanup, along with removal of unreferenced DTO records such as `SceneDocumentDto` and `RuntimeScriptActionDto`. I remove directives rather than suppress the warnings, so the real dependencies become visible. A clean build with no new errors and the existing editor tests passing is enough to confirm nothing changes in behaviour.